Several test classes each carry their own helper for opening a page from the side menu. Only the sync tests' helper copes with the app ignoring a menu choice that arrives inside its 500 ms double-tap guard. The others send the message once after a fixed wait and take whatever page shows up, which makes them flaky. The settings helper even waits a full second. Tests in every class should open menu pages the same dependable way: retry a dropped choice and confirm the expected page model is current before continuing.

In this test class, a private static `Menu<T>` opens a page from the menu. It runs the app for 0.6 seconds and sends `NavigationMessage.SelectMenuItem` with `AppNavigation.AllMenuItems[item]`. It then waits up to 3 seconds for `app.CurrentPage.BindingContext` to become a `T`. It makes at most 3 attempts, skips sending entirely if the page is already showing, and returns `app.PageModel<T>()`. The workout and weight/report/goals classes have an `Open<T>` that sends the message once after a 0.6 second run, with no retry and no check. The settings and recipe helpers do the same inline. The retry exists because the app drops a menu choice made within its 500 ms double-tap guard. Without the retry, a slow tick or a recent tap can make the message vanish, and `PageModel<T>` then fails or returns the wrong page.

I want one helper, `OpenMenu<T>(int item)`, as an instance method on `TestApp`. It will keep the loop from `Menu<T>` unchanged, including the same 0.6-second run and the same bounds. Every call site moves to `app.OpenMenu<...>(index)`. I'll delete the local copies here and in the workout and weight/report/goals classes, and reduce the settings and recipe helpers to a single call.

I could instead make each existing `Open<T>` retry as well, but that keeps several copies of guard-related timing that can drift apart again. The settings helper's one-second wait is one such drift. Putting the helper on `TestApp` puts it beside `Run`, `RunUntil` and `PageModel`, and inside `TestApp` they can be called unqualified. The class may not import the messages namespace, so I'll fully qualify `FoodJournal.Messages.NavigationMessage`.

There are edge cases. If the page is already current, the loop sends nothing, so a repeated call for the page already showing is still fine. If all three attempts fail, `PageModel<T>()` reports the failure as before. The existing tests themselves should prove the change: sign-in, sync, workout, weight, report, goals, recipe and settings flows should each reach the expected page model every run. The Goals-then-Report sequence is a good check that navigating away and back still works.